The device info class in M8ImportSyncGuide has write-only properties: IsConnect, Name, Version and Serial can be set but never read. The connection state and device details therefore cannot be shown in the UI, bound to, or checked by other code. Make these values readable.

Right now each of the four properties, IsConnect, Name, Version and Serial, has only a setter that writes its backing field: isConnect, name, version or serial. The setters may do more after the assignment, such as raising a change notification, but I need to check that. Because there is no getter, nothing outside the class can read these values. Data binding and any caller that wants to know whether the device is connected will fail to compile or quietly get nothing. The fix is a plain getter on each property that returns its backing field. I'm not switching to auto-properties, because that would remove whatever logic the setters hold.

Reading has no side effects, so the getters add no edge cases beyond the default values: false for IsConnect and null for the strings until something sets them. Other files probably start reading these properties now, so I should look at those callers and handle the null strings there. A test should set each property and read back the same value. It should also check that an unset Name, Version or Serial comes back as null, and that IsConnect comes back false.